Table edits in docx files mishandle some formatting values. A run highlight given as a two-word colour such as "DarkBlue" or "lightGray" is written in a form Word does not recognise, because the whole name is lower-cased. Font sizes, point widths and percent widths such as "10.5pt" or "12.5%" are read with the machine's regional number settings. On a system that uses a comma as the decimal separator they can be rejected or read as the wrong number. The same request should give the same document on every machine, and every valid highlight colour should work.

Today the run formatting path builds a `HighlightColorValues` from the user's string after calling `ToLowerInvariant()` on all of it. That is fine for one-word colours like "yellow". But the OpenXML highlight names are camel-cased, such as "darkBlue" and "lightGray", so lower-casing the whole string produces a value the enum does not know. The user probably writes "DarkBlue" or "darkBlue". The fix that keeps both spellings working is to lower only the first character and keep the rest. I prefer that over a lookup table because it also covers every other camel-cased name without a list to maintain. An all-lowercase input like "darkblue" will still not match, which is acceptable. The border kind parser elsewhere gets the same treatment for the same reason. `highlight[0]` assumes a non-empty string, so I need to confirm that `RunString` never returns an empty one.

The number parsing is the bigger problem. `PointsToHalfPoints` calls `decimal.TryParse` with no culture, and a comment there even says the separator depends on where the code runs. `Twips` and the percent branch of the width parser use the same parse with no culture, through `double.TryParse`. In a comma-decimal culture, "10.5" may fail, or the dot may be taken as a group separator and give a number ten times too large. I need the invariant culture in each of these places. I keep `NumberStyles.Number` for the decimal parse and use `NumberStyles.Float` for the doubles. One side effect is that passing `Float` explicitly drops the thousands-separator allowance the default double parse had. So a value like "1,000pt" will now be refused, which seems right for point and percent values. I will also update the comment in `PointsToHalfPoints` so it says the decimal separator is always a dot.

The same culture problem exists beyond this file. There is the border size token and the table width parser in the edit-apply code, the border measurement in the cell-border code, and the inferred grid width in the grid repair. All of them need the invariant culture too. The error messages and the rounding rules, such as away-from-zero for half-points and `Math.Round` for twips, stay as they are.

Percent handling keeps its fall-through. If the text before "%" does not parse, it still goes to `Twips`, which then throws "invalid point value".

A test should set a camel-cased highlight such as "DarkBlue" and check that the written run carries "darkBlue". It should also apply fractional point and percent widths and a "10.5pt" size, and check the exact twips, fiftieths and half-points. Ideally it runs under a comma-decimal current culture, so the old behaviour would fail visibly.